The deposit slip job's printed page should show the slip's three copies down the page, each drawn at the slip's own size and resolution of 304 DPI, with none overlapping another. The current test only checks that one shared picture of a fixed pixel size is reused, not the resolution each copy lands at on the page. The test needs to check the resolution of every copy.

The deposit slip test prints the page, lists the images in the output and checks two things. Every image measures 2550x1050 pixels, and they all share one object ID, so one picture is placed three times. That pins how the page is built, not what it shows. A single shared image of the right pixel size could still be stretched or shrunk on the page, and the test would pass. What I want to hold is that each copy is drawn at the slip's own 304 DPI. In the image listing's columns (page, num, type, width, height, color, comp, bpc, enc, interp, object, ID, x-ppi, y-ppi), those two values sit at indices 12 and 13.

So I rename the test and its comment to say each copy prints at the slip's resolution. I drop the pixel-size and single-object checks, because how many image objects back the copies no longer matters. I assert that every image reports 304x304. Assert.All passes on an empty list, so I first assert the list is not empty. Otherwise a page with no images at all would pass. The part that fills the dataset and drives the print job stays as it is.